The all-contract client limit entry (token -1) has its buy turnover and sell traded quantity rebuilt whenever limits are recomputed. When a per-contract limit entry also exists, repeated recomputes should still leave those totals equal to the sums over the net position table, never growing with each call. Nothing currently checks this, so double counting would go unnoticed.

The existing test drives IUDParameter and checks the commission on the net position row. `AppGlobal.dctClientLimit` is keyed by token, and -1 seems to stand for all contracts. The worry is that `CalcClientLimit.CalculateParameter` might add onto the -1 totals left from an earlier pass instead of summing from zero. That is most likely when a per-contract entry such as 777 sits beside it. A single call cannot tell fresh sums from accumulated ones, so I invoke it twice in a row. The method is private static, so I reach it by reflection with `BindingFlags.Static | BindingFlags.NonPublic` instead of changing its visibility just for a test.

To keep shared static state clean, I add the 777 entry only if it is missing and remove it afterward only if I added it. The -1 entry is created when absent. The removal comes before the assertions, so a failing assert still leaves 777 cleaned up. An exception from Invoke would skip that cleanup, though. Expected values are computed from `Client.DtNetPosition`: BuyTurnOver must equal the sum of BuyAmount, and SellTradedQuantity must equal the sum of SellQuantity.